In the trajectory drawing code, the draw and shadow methods on the trajectory and on its segments take the renderer as a one-letter parameter, `r`. At call sites and in IntelliSense this says nothing about what the argument is, which makes the rendering path harder to read and review. Please give that parameter a descriptive name on all of these methods. Rendering behaviour and the methods' meaning must stay exactly as they are.

The trajectory's `DrawTrajectory` and `DrawShadow` take a `SkiaRenderer r` and pass it to each segment's matching method. The segment methods also call it `r`. They build a `TransformFromSkiaRenderer` from it and draw on `r.Canvas`. Their sibling overloads take `IProjection p` and `SKCanvas canvas`. The bare `r` is the least clear of these. I'll rename it to `skiaRenderer` wherever it appears in both the trajectory and segment versions of `DrawTrajectory` and `DrawShadow`, including every use in their bodies. A short alias like `renderer` would also work, but `skiaRenderer` matches the type and cannot be confused with anything projection-based.

This is a pure rename. Types, defaults, parameter order and overloads all stay the same, so the compiled behaviour does not change. The one risk is C# named arguments. Any caller that writes `r:` against these methods will stop compiling, so I need to search the project for that before finishing. Positional callers are unaffected. The XML doc comments above the trajectory methods don't reference the parameter by name, so they need no edit.

I'm deliberately leaving the loop alone, even though its own comment notes that `Segments.ToArray()` copies the immutable list on every pass. Fixing that belongs in a separate change so this one stays trivially reviewable. No new test is needed. Existing rendering tests, if any, should pass unchanged, and a clean build is the main check that nothing depended on the old name.